The high-piece stock-count screen (menu "a-kusok_visok_popis") has no test covering how its location filter works. For unit 25's count of 30.11.2026, the screen should list every counted article when no location is given. With a location entered, it should list only that location's articles. With "kontra" ticked, it should list the articles outside that location. A regression here would silently skew count reports.

The test class already drives screens through Sql.VoEkran with SqlStandIn, Vnesi and Ekran. The earlier tests check tax figures as space-joined article rows. The location path of WTrgP.PodgPopis has nothing pinning it down. I want one test that opens the screen for org unit 25 and sets txtOd through its DatumTextBox to 30 November 2026. It then reads Sifra_Art, Popis and KnigSost three times: once with no location, once after entering L25 in txtLok, and once after ticking the chLok CheckBox. The seed data is probably in seed/99zz-param9.sql and needs a look, or needs the two articles 250001 and 250002 added there. I am not sure they already exist.

The expected rows come from that seed. 250001 has 9 counted and 10 on the books and sits at L25. 250002 has 6 counted and 5 on the books and sits elsewhere. So the full grid has both rows, the location grid has only 250001, and the contrary grid has only 250002. I also assert Poraki is empty so that hidden error messages fail the test. Using one screen session means the grid must refresh after each control change. The test depends on that refresh, and it is also the realistic case.